Sorting a column numerically or by date breaks down when a few cells hold stray text. One non-numeric cell is parsed again on every comparison, so after three comparisons its failures switch numeric and date sorting off, and the whole column sorts as text. What is wanted is that numeric or date sorting is dropped only when more than two different cells fail to parse. Each cell should be counted once, in both ascending and descending sorts, and in both the list-view and the plain-array sorters.

Right now the sort loop tries double.Parse on value1 at every comparison, skipping only the oneSpace sentinel, and does the same with DateTime.Parse. Every failure raises count1. Once count1 goes above 2, tryDouble is turned off for the rest of the sort. A single bad cell is compared against many rows, so it can use up the whole failure budget alone. That goes against the rule the task states, which is more than two failing cells.

I want each row's own value parsed exactly once, at its first comparison, when j is 0. Which variable holds that row's value depends on the direction. In an ascending sort it is probably value1, and in a descending sort value2Temp, so the parse picks between them by ascending. I leave the oneSpace guard out of the numeric and date conditions. The comment still says sentinel cells are not parsed, so I need to confirm that the value chosen at j == 0 is never the sentinel. The decimal-separator normalisation of value1 and value2Temp must still run on every comparison, because the later comparison probably relies on it. For that reason the j == 0 guard goes only around the numeric parse inside the try block. The date check has nothing else to do, so its guard can go in the outer condition.

The same rule has to hold in the array-based sorter further down this file and in the sibling sorters in other files, so their comments and guards need the same update. A test should pin down a few cases. A column with one or two non-numeric cells among many numbers must still sort numerically, ascending and descending. Three bad cells must fall back to text. Date columns must behave the same way.